The till's payment step needs a proper payment dialog. Staff must be able to pick a payment method and a receipt paper option, and see the amount due update with the method: cash is rounded to 5 sen, other methods charge the exact subtotal. For cash, the dialog should show a tendered-amount box and the change. It should show the loyalty points the chosen method earns. A short cash tender must be refused with a visible warning. Pressing Enter in the tendered box should pay, so cashiers can finish a sale without reaching for the mouse.

The payment dialog already has a state holder with fields for the dialog, the method and paper combo boxes, the tender box, the due and change labels, the points label, the cash panel, the error text and its warning border, the buyer, and a points function. What it lacks is the behaviour that connects them. Nothing fills the method and paper choices. Nothing recomputes the due amount when the method changes. Nothing reads the tender into a result the sale can use.

First, the choices. Each option should show the translated text but keep the untranslated key, so the sale records a stable value such as "cash" whatever the language. I store the key in each ComboBoxItem's Tag and read it back through ChoiceKey. I add a muted label above the box and give the box the same label as its automation name, so screen readers announce it. Selecting the first item means the dialog never opens with no method chosen.

The refresh step runs whenever the method or the tender changes. It works out the amount due: SaleAmounts.CashTotal for cash, the plain subtotal for anything else. It shows the cash panel only for cash and fills the points line from pointsFor with the current method key, hiding that line when there is no points function. Change is the tender minus the amount due, floored at zero. A blank tender counts as exact cash, so the change is zero. If the text does not parse, Units throws a PortalError; I catch it and show a dash instead of letting it escape from a text-changed handler. The refresh also clears any earlier error, so a warning from a failed pay attempt goes away once the cashier edits the tender.

Reading the payment repeats the due calculation instead of trusting the label text, so the total the sale gets always matches the method. The tender is parsed with a scale of 100, a floor of 0 and a ceiling of MaximumCountedCash, the same limits the refresh uses. A value below the rounded total throws "saleCashShort". Any PortalError message is a translation key, so it is shown through T in the warning. Focus returns to the tender box with its text selected, ready to retype, and the method returns null so the caller keeps the dialog open. A blank tender or a non-cash method sets the tendered amount equal to the total.

For Enter, I do not copy the accept logic. Instead I raise ClickEvent on dialog.Accept, so whatever validation the pay button runs also runs for the key. I ignore repeated key events, so holding Enter cannot fire the payment twice, and I mark the event handled. The code that builds the dialog still has to wire these pieces: the selection-changed and text-changed handlers to the refresh, KeyDown on the tender box to the Enter handler, and the accept click to the read step. I also need to check that the Primitives namespace the button event comes from is available where it is used.

Tests should cover several cases: the due amount for cash rounds to 5 sen while card keeps the exact subtotal; a blank cash tender gives a tender equal to the rounded total; a tender one sen short is refused and returns null with the warning visible; an over-tender gives the right change; unparseable text shows a dash rather than throwing; and the tender is ignored for non-cash methods.